Calling ToXml on a Ret object that FromXml read from partial XML throws a NullReferenceException. A QuickBooks response that leaves out an optional element, such as MaxCapacity or FirstDayOfWeek, produces an object that cannot be written back out. Right now only objects built with the init constructor, or read from XML that contains every element, serialize cleanly. We want ToXml to work on any instance FromXml can produce. A field with no corresponding element should emit nothing, the same as a field that was never set. This matters because reading a response and re-serializing it for logging or round-tripping is a normal use.

Each ToXml in these aggregates walks its scalar fields in a fixed order: in the larger records _listID, _timeCreated, _timeModified, _editSequence, _name, _isActive, and then type-specific ones such as _stdDueDays, _discountPct and _templateType, while the smaller records have only their own fields, such as _taxLineID, _maxCapacity or _firstDayOfWeek. It calls IsSet() on each field directly. If the field is set, it creates an element, fills in the text from ToXmlString() when that is non-null, and appends the element to parent. The doc comments are explicit about the weak spot: every field is dereferenced without a null check, so the object has to come from the init constructor or from XML that contained every element. FromXml leaves a field null when its element is missing. For MaxCapacity and FirstDayOfWeek the comments state this outright.

The cause is a mismatch between the two serializers. The init constructor fills every field with an unset wrapper. FromXml only assigns the fields whose elements it finds. So a partially read object has null fields, and the first IsSet() call on one of them throws. Which fields end up null depends entirely on what the response happened to contain.

I could change FromXml so it always creates the wrapper and only sets the value when the element is present. That would keep the no-null assumption intact. But ToXml is the side that crashes, and a null field already means "no element came in", which should serialize to nothing. Adding a null test in front of each IsSet() keeps the semantics simple: null and unset both produce no element. It also leaves FromXml alone, so anything else that checks those fields for null keeps seeing what it sees today. The condition becomes `field != null && field.IsSet()`, and short-circuiting means IsSet is never reached on null. I'm keeping the block order, element names and the ToXmlString null handling exactly as they are, so the output for fully populated objects doesn't change.

Edge cases: a field that is present but unset still writes nothing, as before. A set field whose ToXmlString returns null still writes an empty element, and I'm leaving that alone. _templateType goes through its own ToXmlString and gets the same guard. The comments that describe the non-null requirement are now wrong and need to say that a field FromXml left null is skipped. The lines noting which FromXml cases leave MaxCapacity or FirstDayOfWeek null can stay, because they still explain why the guard exists.

The same pattern appears in the other generated aggregate files: the DayOfMonthDue/DueNextMonthDays terms record, the TxnID/RefNumber/TxnDate transaction record, and the sales-rep record. All of them get the same guard and the same comment wording. In the transaction record there is a section between TxnNumber and RefNumber that looks like it writes nested or list children under its own check. I need to confirm those paths already tolerate null before I treat that file as done. The files I haven't opened probably follow the identical template, but I'll go through them rather than assume.

For tests, I'll build each aggregate with FromXml from XML that omits one or more optional elements, call ToXml, and assert three things: no exception is thrown, the omitted elements are absent from the output, and the present ones come out in the fixed order with the same text. A second test should run ToXml on an init-constructed object with a few fields set and check that the output matches what it produced before, which guards against the change touching the normal path. A FromXml-then-ToXml round trip on a full response should also reproduce the same children.